The clip creation tool no longer compiles. Its Redraw path draws the ghost clip with a pen field named hBasicLine, and its using list pulls in WiringSystem.Model.Entity, which nothing declares. The tool should build again and draw its preview with the same highlight pen as the other creation tools.

Today, when CanDraw is true and _copyClipFigure is set, Redraw calls HighlightDraw with the view handler and a pen called hBasicLine. That field does not appear to resolve anywhere. The file also imports WiringSystem.Model.Entity, and no file declares that namespace, so both break the build. The sibling creation tools have the same problem under other opaque names such as bbh and HighlightPen. The pen they share is probably meant to be m_highlightPen, so I point every HighlightDraw call at that one name and keep the calls' shape as it is. Inventing a local pen per tool would only spread more divergent names.

For the stale import, I comment it out with a note rather than deleting it. That keeps the intent readable and matches how the other files are being handled. I still need to check that m_highlightPen is really visible from this class, probably through a shared base. A build is the real check here. Beyond that, a rendering test could confirm the clip preview is drawn with the highlight pen when CanDraw is true and nothing is drawn when _copyClipFigure is null.